Database credentials for the course connection are hard-coded in the DB class: host, user and password are compiled into the CatcherEntity assembly, and the teacher connection does the same elsewhere. Anyone with the DLL can read them, and changing a password means rebuilding. The host, user and password should come from a settings file deployed beside the DLL, and the compiled assembly should no longer contain the password.

Right now `getConnection` builds the "ixneren-course" connection by passing a literal host, "root" and a password to `ConnectionFactory.Create`. The teacher class does the same with its own user, so both must change. I want one shared reader in `DB`, a public static helper that takes a connection name. It reads a JSON file sitting next to `typeof(DB).Assembly.Location` and returns that entry's dictionary, with "host", "user" and "password" keys. Placing the file by the assembly, not in the working directory, means callers like the WinForms app or the test runner find it however they are launched. Newtonsoft.Json is the simplest way to parse the nested dictionary.

Port 8499, the database name, the driver and the timeout stay in code, since only the credentials are sensitive. If the file or the key is missing, the method throws. That seems better than returning null, which would be confused with the unknown-name case. A test should check that the password read from the file does not appear in the DLL bytes. It should look for the UTF-16 form, because C# string literals are stored as UTF-16.